The device view model has two public properties that track the open popup and the open method dialog, and both names are wrong. They misspell "Launcher" as "Lanucher", and they are crossed: the one called "method" holds the popup overlay, and the one called "popup" holds the method overlay. Anyone reading the close and focus logic or writing view bindings has to remember the swap. I want each property named for what it actually holds, spelled correctly, as SelectedPopupLauncher and SelectedMethodLauncher, with no change in behaviour.

Right now the launcher for a named popup builds an Overlay, hooks OnOverlayClosed and stores it in SelectedMethodLanucher. The launcher for a method dialog builds a MethodOverlay, hooks OnCloseMethodOverlayClicked and stores it in SelectedPopupLanucher. Each close handler then reads back the property its launcher wrote. OnOverlayClosed disposes the Overlay, pops the widget stack, and either clears the property or picks the first Overlay still on the stack. OnCloseMethodOverlayClicked does the same for MethodOverlay and also uses Peek(). The focus-restore code in both handlers checks the Overlay-holding property and activates the popup's active controller. The logic hangs together; only the names are wrong.

The cause is naming, not behaviour. The backing fields, properties and OnPropertyChanged strings all follow the crossed names, so nothing fails at runtime. But a line like "if SelectedMethodLanucher is Overlay" reads as a contradiction. The misspelling makes the names harder to search for and easy to mistype in a binding path.

I will rename each field, property and notification string as a unit. What is now SelectedMethodLanucher, with its field _SelectedMethodLanucher, becomes SelectedPopupLauncher and _SelectedPopupLauncher. The other pair becomes SelectedMethodLauncher and _SelectedMethodLauncher. Every reader and writer follows: the two launch methods, both close handlers and both focus-restore conditions. The one other fix I considered was keeping the old names and swapping which object each launcher stores. That would change what every existing binding displays, which is a behaviour change, not a naming fix. Pure renaming keeps each value flowing exactly where it did. I am also keeping the type as object rather than narrowing to Overlay or MethodOverlay. The method close path assigns _WidgetStack.Peek(), which may not be a MethodOverlay, so narrowing would be a separate change.

The notification string has to match the property name exactly, or the view stops refreshing without any error. So each OnPropertyChanged literal moves together with its property. No compile error will catch a mismatch there, so I will check it by eye. The compiler will catch any remaining C# reference to the old names. String-based binding paths in markup will not be caught. The views that show these overlays probably bind to SelectedMethodLanucher and SelectedPopupLanucher, and they need a look. Each binding should then be repointed to the new name that holds the same object: whatever bound to the old method name now binds to SelectedPopupLauncher, and the reverse. Any style, template or test that refers to the old names needs the same review.

On edge cases, renaming must not change the ordering in the close handlers. Disposal still happens before the stack is popped. In OnOverlayClosed, the property is still set to null when the stack empties and otherwise to the first remaining Overlay. The focus check must still test the popup-holding property for Overlay before activating its controller, and then fall back to the tab control's active widget. I am not touching the DeviceViewEnabled handling or the other neighbouring logic.

A test should open a popup and assert that SelectedPopupLauncher holds the Overlay and that a change notification fires under that exact name. It should do the same for a method dialog and SelectedMethodLauncher. Another test should nest a method dialog above a popup, close each in turn, and check that the right property is cleared or reassigned from the stack. A quick manual run should confirm that the popup and method dialogs still appear once the bindings are updated.